When the level builder spawns a zombie, it hands the AI component the death-particles transform through a type check against each known zombie class. Any new zombie AI type silently gets no particles. Spawning should wire the particles for whatever AI type is given.

The generic zombie spawner adds a component of type T. It then tests whether that component is IAZombieRapido, IAZombieDormido or IAZombieComiendo, casts it, and assigns Current.DeathParticles.transform to its particlesDead field. Every AI class must be listed here by hand, and one that is missing from the chain falls through with no error. Setting the field by name through reflection on typeof(T) reduces this to one statement that covers any T. A shared interface or base class would catch mistakes at compile time, but it would mean changing every AI class, which is more than this tidy-up needs. The cost is that a T without a public particlesDead field makes GetField return null, so SetValue throws at spawn. I accept that, because a loud failure beats the current silent miss.

The IAZombieRapido check that decides whether to add ZombieCollider stays as it is. A test should spawn each of the three zombie kinds and assert that particlesDead equals the DeathParticles transform. It should also check that a type without the field fails at spawn instead of quietly skipping.